Drawings and paths come out garbled when the converter runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates, bounding boxes, arc lengths and control points are written with local number formatting. So "12.5" becomes "12,5". In the "bb" and "end-point" attributes that comma is indistinguishable from the list separator, and any reader expecting dot decimals misparses or rejects the values. The output must be identical regardless of the host's culture, so documents converted on any machine render the same shapes in the same places.

Right now the path serialization writes every numeric attribute by calling plain ToString() on float values. That covers the move-to start point, line-to and curve-to endpoints, the curve-to control points cp1 and cp2, and the arc-to bounding box, end point and angle-length. The parameterless overload formats with the current thread culture. On an en-US machine that happens to give dot decimals, which is why the problem stays hidden. On a comma-decimal culture, a value like m_startPoint.X of 3.5 is written as "3,5".

The composite attributes make this worse. "bb" joins four numbers with ", " and "end-point" joins two with ",". Once the numbers carry their own commas, a consumer can no longer tell how many values there are, so this is data corruption and not only a cosmetic difference. The single-value attributes such as x2, y2 and cp1-x are at least unambiguous, but they are still not in the invariant form a downstream parser will probably expect.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls, fully qualified as System.Globalization.CultureInfo.InvariantCulture. That keeps the change free of new using directives and looks the same in every file I touch. I considered a small helper that formats a float invariantly, or forcing the thread culture at the start of conversion. Setting the thread culture is a hidden global side effect on whatever hosts the converter. A helper would be a new abstraction spread across many classes. Explicit invariant formatting at each call site is the most local and obvious fix.

The enum and bool attributes, such as arc-dir with ArcDirection.ToString() and is-stroked with m_isStroked.ToString(), are not culture-sensitive, so I leave them alone. The separators inside "bb" (", ") and "end-point" (",") stay exactly as they are, so only the number text changes. The arc-to branch also reduces AngleLength with an expression before writing it. I'm not touching that arithmetic, only how the result is formatted. Invariant float formatting still gives round-trip-ish short forms and may produce exponent notation for very small or large values, just as the current-culture version did. This fix doesn't change that.

The same pattern appears across the project. Image elements write width and height, group and shape wrappers write x, y, rot, center-x and center-y, the rectangle writes its own "bb", and predefined line shapes write their bounding box and line-to end. All of those get the same treatment so no shape type is left emitting local decimals. Integers like ZIndex are formatted with plain ToString(). With default digit settings integers don't pick up decimal or grouping separators, so I can leave them. I'll still grep for any remaining bare ToString() on float or double values being written as attributes.

A test should set the thread culture to something like de-DE and serialize a path that has fractional coordinates in each segment kind: line, arc, quarter ellipse and curve. It should then assert that the attributes contain dot decimals, that "bb" splits into exactly four numbers, and that "end-point" splits into exactly two. Running the same serialization under en-US and asserting byte-identical output would pin down that the result is culture-independent.